Typing a negative or decimal number into this numeric text box is broken. When the text is only "-" or ".", it fails to parse, so Value becomes 0 and the binding rewrites the text. Partial input that doesn't parse should leave the current Value as it is, so users can finish typing.

The text-changed handler reads the TextBox text. It skips empty text and the exact string "0.0". Otherwise it tries to parse the text inside a try block. If parsing throws, the catch sets outputValue to 0.0, and that result is then assigned to this.Value. A user who starts with "-" or "." gets a parse failure on that first character. Value becomes 0, the binding probably pushes that back into the text, and the character just typed is lost. The fix is to fall back to this.Value in the catch instead of 0.0, so the later assignment leaves Value unchanged. I'm keeping the try/catch and the existing guard instead of restructuring around TryParse. It's the smallest change and keeps the empty and "0.0" cases exactly as they are.

The comment above the guard needs updating, because it currently says unparsable text sets Value to 0. A test should type "-" and then "-5", and check that Value stays at its prior value and then becomes -5. It should also check that junk text like "abc" leaves Value unchanged, and that valid input still updates Value.